The hardware check routine is hard to read because its local variables have names that don't say what they hold. `map` is the expand id passed to `write_data_to_device`. `uart_type` holds the first character of the serial number. `ptr_config` points at the serial number, not the config. `tmp_temp` holds the temperature in tenths of a degree. `dt3` is the factory date. `data_cunt` is misspelled. The comments have to explain what each name means.

Please give these locals descriptive names and keep the comments consistent with them. The check must behave exactly as it does now.

The routine first calls `write_data_to_device(0x10, temp_hardware, 50, 0, map)` with `map` set to 0x13 and returns 0 if that fails. It then reads the serial number through a fixed pointer. Outside factory mode, it copies the first nine bytes into the barcode text box and keeps byte 0 in `uart_type`. Later it decodes the sign-and-magnitude temperature into `tmp_temp` and checks it against typed bounds and the configured lines. It checks battery voltage against two locals named `text_config_single_use_range_low` and `text_config_single_use_range_high`. Finally it builds a factory date string and parses it into `dt3`. None of these names describes its content, and `uart_type` is actively misleading: its only use is the `'H'` test that decides whether the humidity check applies.

The problem is purely one of naming, so I am only renaming.

- `map` becomes `expand_id`, after the parameter slot it fills.
- `uart_type` becomes `serial_first_char`.
- `data_cunt` becomes `data_count`.
- `ptr_config` becomes `serial_ptr`, since it is fixed on `s_hid_read.serial_number`.
- `tmp_temp` becomes `temp_tenths`, which states the unit. That matters because the bounds are scaled by 10 to match it, and it is divided by 10 for display.
- The voltage bounds become `vol_limit_low` and `vol_limit_high`.
- `factory_met_time_str` becomes `factory_date_str`, and `dt3` becomes `factory_date`.

I am not touching the arithmetic, the strict comparisons, the tick-to-day conversions, or the text formats. Any of those would change behaviour, and this task explicitly asks for none.

I could also tidy the repeated tick expressions in the validity-period calculation or merge the two identical range tests on `temp_tenths`. I'm leaving those alone. They are separate decisions, and mixing them into a rename would make it harder to confirm that nothing changed. The same reasoning applies to the related handlers with similar opaque locals, such as `num2`, `num7` and `tmp`. Each gets a name that matches its use, and nothing else changes.

The main risk is scope. I have to make sure none of the new names shadows or collides with a field or another local in this large method. `temp_tenths` sits inside an inner block, but it is used again further down, in the `temp_vol_tmp` string and the second range test. So every use has to stay inside the block where it is declared, as it does now. `serial_first_char` is declared at method scope and assigned inside the `unsafe`/`fixed` block, and that arrangement must stay. Both uses of the pointer need the new name, and so do the expressions in both branches of the validity calculation.

The comments also have to follow the renames, or they will point at names that no longer exist. These include:

- the note that byte 0 is kept for the humidity test;
- the note that the bounds are scaled to tenths to match the reading;
- the remark that the raw `temp` field, not the decoded value, is appended to the status text.

I'll search the whole project for the old identifiers in case any comment elsewhere mentions them.

A test should confirm that behaviour is identical on the observable outputs:

- A raw temperature of 0x8064 still shows as "-10.0 ℃", and 250 as "25.0 ℃".
- A reading equal to a typed bound still counts as a failure.
- A serial number starting with 'H' on a temp/hum device still enables the humidity range test.
- The barcode still shows the first nine serial bytes.
- The voltage string in `temp_vol_tmp` still reads like "3.25,…" with its trailing comma.
- The calculated validity length is unchanged, for a factory date in the future and for one in the past.